Several Ledger and related view model files have built up `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between layers, and produces analyzer noise. The files should import only the namespaces they actually use, with behaviour unchanged.

In this view model file, the imports of `EvraTo.DataServices.Shared.Request.Accounts`, `EvraTo.Framework.Common.Model.Validation` and `EvraTo.Framework.Ledger.ViewModel.Wrappers` look unused. I should confirm that with the compiler and the IDE's unused-using analysis rather than trust my eye. Extension methods are the trap: a namespace can look idle while its extension methods are still in use, so I only drop what the build says is unnecessary. The other usings stay untouched, including `EvraTo.Framework.Common.Extensions`, the static `LedgerConstants.Lookups` import and the `Constants` alias.

The same cleanup applies to the sibling files. Some of them reach into server, data-manager or view namespaces from view model code, and removing those makes the real coupling easier to see. One file in the `Start` namespace now relies on types from `EvraTo.Framework.Ledger.ViewModel.Data`, probably reached before through some other import, so it needs an explicit using for that namespace. There is no runtime behaviour to test. The check is a clean build of every affected project and the existing test suite still passing.